The controller's meter import and the printouts refer to tester models, such as MicJunior, MPI530, PQM700 and the Kyoritsu and Megger instruments, that the tester enumeration does not have. They also refer to an "old program" data source that the source enumeration lacks. Both enumerations should cover these names so those callers can resolve them.

The tester enumeration currently stops at GMC_MP10 = 20, and the source enumeration has only database, Unhandled and Other. Callers that name other testers or an old-program origin therefore have nothing to bind to. Each tester is a distinct instrument, not a synonym for an existing one. So aliasing them onto existing numbers, the way DataProviderType now does for its alternate provider names, would be wrong. They need their own values.

I append them after GMC_MP10 with explicit numbers from 21 to 43, plus a short comment saying who uses them. Existing members keep their integers, which matters if these values are persisted anywhere; that still needs a look. I add OLD_PROGRAM after Other for the same reason. A test should check that the existing members keep their numbers, that every new name parses, and that all tester values are distinct.